When an expression given to the category 7 list method contains "---", an empty part before or after the separator is dropped. So "---name desc" sends "name desc" as the condition with no order. Empty parts should keep their position, so the condition and the order stay in their places.

Right now the category 7 method splits stringExpression on "---" with RemoveEmptyEntries. That drops empty pieces and shifts the ones that remain. With "---name desc", stringExpressionGet[0] becomes "name desc", and PCL0926A1_GetCategory7Lists1R1V1 receives it as the condition with a null order. With "---" alone, the array is empty and the call falls into the else branch. The sibling category methods have the same pattern and are getting the same fix, so category 7 should match them.

I'm switching to StringSplitOptions.None. Indexes 0 and 1 then always mean the condition and the order. "---name desc" gives an empty condition and the order "name desc". "abc---" gives "abc" with an empty order rather than null. Because the Contains check passes first, the split yields at least two pieces, so the else branch should not run any more. I'm leaving that branch in place anyway.

It still needs a look whether the inner method treats an empty condition or an empty order the same way it treats null. Tests should pin down "---name desc", "abc---", "---" and "a---b---c".